Roles have nowhere to keep activity progress, collection artifacts (active flag, star, level), thrones (class, star, level, seated units, injected throne) or drones (level per class id). These need to be stored with each role so they persist and load along with its items and equipment.

Right now the role's constructor builds its record objects and containers in a fixed sequence. That covers DailyRecord, WeeklyRecord, PartExInfo, Items, Equips, HeroEquips and UnitContainer, each one created with `this` and held in a readonly field. The new entity types for activities, collections, thrones and drones each come with an ARoleContainer whose DataKey is "activities", "collections", "thrones" or "drones". Nothing constructs those containers yet, so the role cannot reach or persist that data. I'll follow the existing pattern: readonly fields set in the constructor, with activities placed before Items and the other three right after it. I'm not adding a lazy lookup. I'm calling the drone field DroneContainer, in line with UnitContainer. HeroCommentContainer also exists and isn't held by the role, so that needs a separate look.

A role saved before this change has no data under the new keys. It should load with all four containers empty, and I still need to check that the base loader handles a missing key. I should also confirm that the four new DataKeys don't clash with any existing key. A test should create a fresh role and check that all four containers are present and empty. It should then round-trip a throne, including its Units list and Inject, plus a drone keyed by class id and an activity's ProgressValue, through save and load.